On Mono, the Harmonic analysis tool window, auto-hidden at the panel's edge, is not usable. If it has been slid out and back once, sliding it out again by clicking its tab shows a blank chart. It also slides back as soon as the mouse leaves it for the document. The pane exists to show the spectrum of the interval hovered on the trend, so that hiding makes it useless. It should stay out while the user hovers the trend and show that interval's spectrum each time it is opened. A mouse press elsewhere on the form, or focus leaving the window, should still slide it back.

In `AutoHideWindow`, `OnLayout` gives the active pane `DisplayingRectangle` and sets every other pane to `Rectangle.Empty`. While the window slides back, `DisplayingRectangle` shrinks, so the active pane is also sized down to nothing. Mono unmaps a window sized to nothing. When the size comes back, the X server reports it late and the window stays unmapped, which is probably why the chart is blank on the second slide-out. So no pane should ever be sized to nothing. The panes that are not active keep their size and are moved out of sight to the left, at `-pane.Width` and the displaying Y. The active pane takes `DisplayingRectangle` only when its width and height are both greater than zero. While the window slides back, the pane keeps its last size.

The early slide-back has a separate cause. The panel slides the window back once the mouse leaves it unless the pane is marked activated. Today that mark is set, and the message filter installed, only in the hook that runs when the window takes the focus, as with F4 on Properties. Merely sliding out by the tab never marks it, so moving onto the trend hides it. I want to mark the pane activated and install the filter in `OnActiveContentChanged`, so it happens whenever content slides out. The filter is removed first, so it is never added twice and is dropped when nothing is shown. The focus hook keeps setting the mark, so the focus case still works and the panel looks again once the focus leaves. Because Mono raises no Leave here, the filter's rule that a mouse press on another control of the form slides the window back now applies whenever the window is out, not just while it holds the focus. The summary comment needs rewording to match.

Separately, the tooltip's label is laid out for a smaller font, and Mono draws no line that the label's height cuts. So its height should be set to `PreferredHeight` after `InitializeComponent`.

A test should open a sample file and check a third-harmonic voltage channel. It should slide the pane out and back, then out again, hover points on the trend, and compare what the screen shows of the spectrum chart. It should confirm the spectrum differs for each hovered interval and that the pane stays out throughout.